The field descriptors in these MireRel message classes wrap every field id in a bitwise mask with uint.MaxValue, as in (uint.MaxValue & 13855286), instead of writing the id itself. This covers the details-and-capabilities class and the two classes with entityType, entityId and userGuid fields. The mask never changes the value, and a comment is needed just to explain that. Each id should appear as a plain literal, matching the other descriptor classes. The ids, names, types, flags and the order of getAllFields must stay exactly as they are today.

Each of these classes builds Fdef descriptors in two places. One is a lookup that switches on fieldId % 10 and then compares fieldId with an exact id. The other is getAllFields, which builds a fresh list. In both places the id argument is written as uint.MaxValue & id. The comment above the first one admits that this keeps the positive id unchanged and gives 13855286 as an example. So the expression does nothing. It is noise that forces readers to check that it really is a no-op, and it makes these classes look different from the neighbouring descriptors, which pass bare literals such as 1579252.

The cause is just how these classes were written. The same pattern appears in every Fdef call in them. That includes userDetailsAndCapabilities, userGroupDetailsAndCapabilities and externalGroupDetailsAndCapabilities, and the entityType, entityId, userGuid, shareUserAndGroupCapabilityList and localeId fields in the later classes. I want each third argument to become the literal id, and I want nothing else in these calls to change.

I could keep the mask and improve the comment, or move the ids into named constants. Neither fits. A better comment still documents an operation that has no effect. Named constants would add new members for values that already appear once in the comparison and once in the descriptor, and nearby classes don't use that style. Writing the literal is the smallest edit, and it brings the code in line with how the other descriptor classes write ids. The comment about uint.MaxValue goes away because it describes the mask. The comment in the second class about the last flag being true only for the enum field stays, because it describes the flags, and the flags stay the same.

Edge cases are few. Every id here is positive and far below int.MaxValue, so masking with uint.MaxValue gives the same number. One subtlety is the static type. A masked expression is probably typed uint, while a bare literal is int. These calls compile with the masked form, so the Fdef constructor probably takes uint, long or something the literal converts to implicitly, and a non-negative int constant converts implicitly to uint anyway. I'll confirm it still builds, and I'll check that no Fdef overload would pick the int argument and treat it differently. The fieldId % 10 switch, the equality checks, the boolean flags, the PrimitiveType values and the insertion order in getAllFields must all stay exactly as they are.

Beyond this file, I'll look for other classes that still use uint.MaxValue & in Fdef calls so the cleanup isn't left half done. Related descriptor files are being made consistent in their PrimitiveType choices, but that doesn't affect the ids here. The entityId, entityType and userGuid descriptors are duplicated across two classes in this file. I'll keep both copies in step, because they describe the same fields with the same ids.

A test should pin down behaviour, not spelling. For each class, the lookup should return a descriptor for each known id with the same name, type, id value and flags as before, and it should return nothing for an unknown id that shares a remainder, such as another number ending in 6. getAllFields should return the same count, the same order and the same values for each entry. For example, the capabilities class should return userDetailsAndCapabilities first, then externalGroupDetailsAndCapabilities, then userGroupDetailsAndCapabilities. A round-trip serialization test over one of these messages would confirm that nothing downstream depended on how the id was typed.